In the P511 mini-game, the tutorial is broken in two ways. The tutorial question has no question_1 value, so setting up the bar display fails on it. Submitting an answer during the tutorial also always plays the "wrong" outcome, even when the player picks the correct side. The tutorial should draw without error and should show the correct-answer animation whenever the player's choice is right.

Right now InitializeQuestion splits _question.question_1 on commas straight away. The tutorial question comes from GetCurrentQuestion without that field, so the split is called on null and fails. I will fall back to "0,0,0,0,0" when question_1 is null. That is five entries, which matches the documented minimum, so the tutorial draws all bars at zero. I prefer this to special-casing the tutorial in the caller, because the rest of the setup (resetting scales, squashing zero bars) then runs unchanged. I also need to update the doc comment on GetCurrentQuestion, which currently says the split would fail and that only the live or dummy list supplies the field.

In RunAnimationOfSubmittingAnswerDuringTutorial, isAnswerCorrect is hard-coded to false, so only the else branch ever runs. I will compute it from the existing flags: each side's "correct" flag (upcorrect, downcorrect, leftcoorect, rightcorrect) paired with the matching "chosen" flag (ansup, ansdown, ansleft, ansright). This assumes those flags are set during the tutorial the same way as in normal play, which still needs a check. A test should confirm that the tutorial initializes with all bars at zero, and that choosing the correct side takes the correct branch while a wrong side does not.